The file in ralbeRio.Service.UI has using directives it no longer needs. These include ZALNETIA.Common.Entity, ralbeRio.Service.Entity.Base, two static imports of nested config types, and the Operations and SortDirection aliases. They clutter the file and hide its real dependencies. The file should keep only the imports it actually uses, and it should build the same as before.

This service file in ralbeRio.Service.UI imports several namespaces and aliases that nothing in it appears to reference any more. One is ZALNETIA.Common.Entity. Another is ralbeRio.Service.Entity.Base, together with the alias Operations = ralbeRio.Service.Entity.Base.Operations. There are also static imports of FastEditConfig and ListingConfig, and the alias SortDirection = ZALNETIA.Common.Constants.SortDirection. The SortDirection alias probably existed to settle an ambiguity with another SortDirection. Once ralbeRio.Service.Entity.Base is gone, that ambiguity likely no longer arises. Even so, I need to check that any remaining SortDirection use still resolves to the type from ZALNETIA.Common.Constants, which stays imported. Operations is the same case. If any code still names it unqualified, dropping the Base namespace breaks the build. The static imports are similar: any bare member of FastEditConfig or ListingConfig needs qualifying before they go.

I am removing the imports rather than leaving them, because the aliases suggest conflicts that no longer exist. Another file in the same namespace gets the same cleanup. There is no behaviour to test. The check is a clean build with no new ambiguity errors, and the existing tests still passing.